The literature view does not update when the user changes the literature font size in preferences while the page is open, so the text stays at the old size. Also, text handed back from JavaScript loses legitimate double-quote characters, which corrupts search results.

Right now OnAppearing only calls base.OnAppearing and OnPageAppearing. Nothing here listens to Prefs.onLiteratureFontSizeChanged, so a font size change made elsewhere never reaches this page. The Prefs_onLiteratureFontSizeChanged handler probably already exists in this class or needs adding, and it still needs a look. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, so a hidden page doesn't react and isn't kept alive by a static event. Because OnAppearing can fire more than once without a matching OnDisappearing, I'll unsubscribe right before subscribing, so the handler is never attached twice. A test should change the font size while the page is visible and check that it re-renders exactly once. It should also check that nothing happens after the page disappears.

CleanJS currently strips "\a", double quotes and backslashes, then trims. Removing quotes drops real quotes from content returned by the WebView. I'll keep stripping "\a" and backslashes and stop removing quotes. A test should confirm that a result containing quotes survives CleanJS intact.